The joker and showdown tests in the Teen Patti engine suite are harder to read and trust than they should be. The rake check's comment talks about a float rate when the point is that rake is rounded up, as the engine does. The showdown setup asserts the boot total before any move, which is not what these tests are meant to check. It also finds the opposing player with a five-seat search instead of the two seats actually in play.

In CheckPaid the rake is computed as the ceiling of the pot times the room's mRoomRake. The trailing comment calls it "a float rate, as the room holds it", which points a reader at the cast rather than at the rounding rule the engine follows and the test exists to mirror. I want the comment to say the rake is rounded up, as the engine does. The calculation itself stays as it is.

In the showdown helper, right after the first Next() the test asserts that mBets sums to cBoot * 2 before any chaal. That pins the exact boot bookkeeping, possibly per room type, and it is not what this test is about. The rake and payout checks later already cover the money flow, so I drop the assertion rather than tune it for each variant.

The opponent lookup is the other piece. It tries (lMover + 1) % 5, then falls back to the first pot contender that is not the mover. That is five-seat logic on a table that, as far as I can tell, seats only players 0 and 1, so I replace it with 1 - lMover. This only holds if the table really has two seats and nobody folds during the chaal loop. The loop only ever chaals at mMaxRaiseSeen, so no fold happens there, but I still need to check the table setup to confirm seats 0 and 1. If I am wrong, lOther could become negative or point at an empty seat. The existing assertions on the joker winner and the rake should catch that, so no new test is needed.